The browse form for voucher registration and correction permits opens empty. The constructor ignores the range and date parameters it is given. The Load handler does nothing, the two grid-setup methods are empty, and the exit action does not close the window. As a result, a user who opens the form for a range of voucher numbers sees no permits, no vouchers and no column headers, and cannot leave through the form's exit command. The form should show the permits and the voucher breakdown for the requested range, with readable Persian column titles, and it should close when the user exits.

Right now the constructor only calls InitializeComponent and passes the current user and settings to the base class. PAzSan_no, PTaSan_no, PAzTarikh, PTaTarikh and DtTitle are accepted but never kept. BrowseMojavezSabtVaEslahAsnad_Load is empty, and so are SetGridViewAsnad and SetGridViewBrezAsnad. DoEXIT has no body. The form therefore never loads data and never lays out its grids. The first step is to store the parameters on the form's fields so that Load can use the from/to voucher numbers. I also keep the dates and title for later use, even though nothing consumes them yet.

For loading I use what the form already has. AbJadvalDataVM gets the permit rows from viewMojavezSabtVaEslahAsnad, filtered with mojavez_no BETWEEN @az AND @ta. AbJadvalDataVB gets the voucher rows from viewAsnadLevelAfloat, filtered with san_no in the same range. fetch() already reads from these two tables into ListVMSVEAsnad and ListViewAsnad, so I fill the tables first and then call fetch rather than writing new mapping code. The lists then become the DataSources of DGViewAsnad and DGViewBrezAsnad. The column setup runs after binding, because ShowColumns probably works on columns that already exist. I should check that Fill binds its two values to @az and @ta in that order. I also need to confirm that filtering permits by mojavez_no against a range of san_no values is really what callers mean; it may need to filter on san_no instead.

The column setup uses ClsColumnProperties and ShowColumns, as elsewhere in the project, instead of editing grid columns by hand. The permit grid shows mojavez_no, san_no, san_type, DD, onvan, sharh, factor and nameKH_For. The breakdown grid shows san_code as the row number and the three namelevelafloat levels. It reuses ColPro__san_no and ColPro__date, which SetGridViewAsnad has already created, so SetGridViewAsnad must run first. The order in Load ensures this. Each column name must match a column in the view's result or in the list's item properties. A misspelling, for example in namelevelafloat_L1, would probably leave the grid blank or throw an error, so I need to check these names against the views.

DoEXIT just calls Close(). A test should open the form for a known range and check three things: both grids contain only rows inside that range, and the expected number of them; the Persian headers appear in the given order and widths; and exit closes the form. An empty range should produce empty grids without an exception.